IsPacketRead reports the wrong direction for packets across our protocols. Our own requests, which carry 0x84 or 0x85, can come back classed as replies, so request echoes may be treated as device answers. It should say "not read" for frames flagged 0x84/0x85 and "read" for replies flagged 0x86. The protocol tests should check both cases.

Every protocol's IsPacketRead checks data[PacketGroupIndex] against 0x84 and 0x85. The direction flag does not sit there, though: it sits one byte earlier, right before the packet group byte. The bare-frame test sets answer[2] to 0x86 to make a reply, which puts the flag just before the group byte. So the current check looks at the group byte. That byte is probably almost never 0x84 or 0x85, so almost every buffer, our own requests included, counts as read. I could move PacketGroupIndex instead, but packing and unpacking probably use it to find the group byte, so changing it would break them. I'll read PacketGroupIndex - 1 in each protocol and fix the doc comments that name the offset. The length guard stays as it is, comparing PacketGroupIndex with data.Length. Whenever the guard passes, the earlier index is also in range, provided PacketGroupIndex is at least 1.

In the tests, I'll check that a frame from PackToProtocolPacket is not read. A clone with 0x86 written at PacketGroupIndex - 1 should be read. For the bare-frame protocol, the unescaped request should be not read and the escaped reply with CRC should be read. That last check probably depends on escaping leaving the bytes before the flag in place, which is worth confirming.